The order endpoints trust too much of what they are sent. An order can be placed with any coupon ID, even one the customer does not own or has already used. It can also claim more points than the customer has. The payment result callbacks for WeChat and Alipay, for both orders and balance items, act on any notification that reports success. They also act when the order is already paid or the amount differs. Hiding an order rewrites the whole row, and the h5 "my" list filter only applies when my is exactly 1. Orders and payments should reflect only what the customer really holds and really paid.

When an order is appended, the code looks up the coupon by ID alone through CouponService.Singles and copies its title and value onto the order. It never checks that the coupon belongs to the current user or is still unused. A request that names any coupon ID gets that discount. The points deduction has the same gap: ScoreCost is copied into Discount with no comparison against the Score the customer claims, or against the points they actually hold. I want the coupon query to also require a UserCoupon row for this user where IsUse is null or 0. If a CouponId was supplied and nothing comes back, the request should be rejected with "优惠券不可用" instead of quietly dropping the discount. For points I sum Price from Recharge for the user, since that appears to be where point movements are recorded. I reject with "积分不足" when ScoreCost exceeds Score or Score exceeds that sum. A null sum has to default to 0.

The payment callbacks are the larger concern. Callback and Callbackitem build a ResponseHandler, read result_code, out_trade_no and transaction_id, and act whenever result_code is "SUCCESS". The Alipay notify handler likewise looks only at trade_status and out_trade_no. None of them confirms that the notification really came from the provider. None of them confirms the amount either. The order lookup does not care whether the order is still waiting for payment, so a repeated notification would process it again. I give the handler the merchant key from the TenPayV3_Key setting and require the provider's own signature check to pass. The Alipay path requires AlipayNotifySigned(), which the recharge controller also relies on. I am leaning on the existing SDK and helper rather than writing verification inline.

Beyond the signature, the order callback should only pick up an order with status 10. It should only proceed when total_fee equals TolCost in fen, rounded, so a decimal like 99.995 does not fail through truncation. For Callbackitem the balance record must not already be status 20, with null counting as 0. The Alipay order path also gets the status=10 condition. The recharge controller's WeChat and Alipay callbacks need the same key setup and signature requirement ahead of PaidRecharge, so the two controllers stay consistent.

Two smaller fixes ride along. The hide/delete action currently calls OrdersService.Update(single), which writes back every column of a row it just loaded. I switch it to UpdateIsShow(id) so only the visibility flag changes, and do the same in the recharge controller. UpdateIsShow needs to exist on both services, which I still have to confirm or add. In the list query, the h5 filter used my == 1 for the user's own orders and my == 0 for the team view. Any other value fell through with no user filter. Changing the first test to my != 0 closes that.

Edge cases: an empty CouponId must still be allowed, which the IsNullOrEmpty guard handles. An order with ScoreCost of 0 passes as long as Score is within the balance. Returning an empty body for a rejected callback lets the provider retry, while a replay of an already-paid order simply finds no status-10 row.

Tests should pin several behaviours. Placing an order with Score 500 and no recharge gives "积分不足", and it succeeds once a 600 recharge exists. A random coupon ID gives "优惠券不可用", with a pause between posts because the action is throttled. An unsigned WeChat XML body yields an empty reply and leaves status at 10. A properly signed notification with total_fee 10000 moves it to 20 and records the transaction ID. The test helpers therefore need to produce signed WeChat and Alipay notifications using the keys configured for the local site.